When a database is attached through DbControl and the connection is then closed and reopened, the attachment is lost. Queries on the reopened connection can no longer reach tables in the attached file. Attached databases should stay attached across close and reopen on the same DbControl instance, until they are explicitly detached. Callers should not have to redo the ATTACH every time the nested OpenDb/CloseDb count drops to zero.

Today OpenDb creates a fresh SQLiteConnection once the open count has gone back to zero, and GetConnection does the same by calling OpenDb. In SQLite, an ATTACH lives only as long as the connection it was run on. So once the last CloseDb closes the connection, every attachment is gone, and the next OpenDb starts with only main and temp. The test scenario shows this: it attaches an index file as "idx", calls CloseDb twice, reopens, and selects from tm_company. That fails unless the attachment is restored.

I plan a single private Connect routine that both OpenDb and GetConnection use. It opens the connection and then re-runs ATTACH for each remembered name and file, passing the file as a parameter and quoting the name. If anything fails, it disposes the connection. I don't want to parse the ATTACH SQL to learn what to remember, because names, quoting and paths vary too much. Instead, after any statement starting with ATTACH or DETACH, I rebuild the list from PRAGMA database_list and skip main and temp. That way DETACH is handled the same way. The query paths still need a look to confirm that each one calls this hook. The test should also pin down that after a DETACH, a close and a reopen, the table can no longer be found and the query throws SQLiteException. The class summary should document the new behaviour.